The "only active" filter in the holiday-usage report (FormSestavaCerpaniDovolene) drops employees whose end date falls in a year after the chosen one, even though they are still employed during the reported period. This applies to both report variants. These employees should stay in the report, so that it is not missing people who were active at the time.

When JenAktivni is checked, the drawing variant keeps an employee only if DatumUkonceni is null, or its year equals rok and its month is at least mesicOd. The other variant keeps only a null end date or one whose year equals rok. Both treat a future end date, such as a fixed-term contract ending next year, the same as one in a past year, and exclude it. That is wrong, because such an employee is clearly active throughout the chosen year. The existing comment on the drawing variant even says that "any other year" excludes them.

In the first variant, I add a separate condition for Year > rok and leave the same-year month check as it is. Widening the year check there would wrongly drop later-year leavers whose end month is before mesicOd. In the second variant the month is ignored, so Year >= rok is enough. Earlier years stay excluded. I also update the comment on the first variant. Tests should cover an end date in rok+1, in rok before and after mesicOd, in rok-1, and a null end date.